The product-tracking and order-tracking pages no longer compile. Each page class is split across several partial files, and more than one of those files declares the same constructor, the same class attribute or the same helper methods. Every member and attribute should exist exactly once, and the pages must keep their current behaviour when they open and when the user interacts with them.

`ProductsTrackingPage` is a partial class, and this file duplicates parts of other pieces of it. It carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor. That constructor calls `InitializeComponent` and hides `sfBusyIndicator`. The file also holds `BtnCanceledDetail_OnClicked`, which pushes `ProductsTrackingDetailPage(idItemSelected)` modally without animation, and a `GetBoldFont` that checks page resources before the application's. Another part of the class also declares a constructor and the attribute, so the compiler rejects the duplicate constructor and the repeated attribute. The accepted fix is to strip these from the partial files and keep a single definition of each, probably in the main code-behind. Renaming the methods would not solve it, because a type has only one parameterless constructor and the attribute cannot repeat. The order-tracking page has the same problem, and there the bold-font helper is renamed to `GetBoldFontOfPage` to avoid a clash.

I still need to confirm that the remaining constructor hides the busy indicator. The card template in this file still needs a `GetBoldFont` to call, so one must stay defined somewhere in the class. The click handler must also remain wherever the XAML or template wires it. The test should check that the class builds and that the page opens without the busy overlay. It should also check that tapping a cancelled item's detail opens the detail page modally.